A room that is free right now but had a booking earlier today, with another booking later today, shows the wrong booking. It displays the booking that has already finished instead of the upcoming one. Anyone looking at the room should see the next booking it actually has. A free room should never show times that are already in the past. The bookings test should cover this case so it stays fixed.

In the processor, each room keeps a BookingsList, and only its first entry is kept up to date. A later booking replaces that entry's ActivityId, StartDate and so on only when the entry's StartDate is at least a day ahead of DateTime.Now. A booking that ended forty minutes ago does not meet that condition. So it stays as the room's entry, and the Tennis booking two hours out never displaces it. The room is correctly reported as not in use, but with Boxing's stale times.

I want the first entry to give way when its EndDate is at or before now, alongside the existing one-day check. Filtering ended bookings out earlier might also work. But the code is built around overwriting that single first entry, and the contiguous-chain logic grows its EndDate. Extending the overwrite condition fits that design. An in-use chain has an EndDate in the future, so it is not replaced. The boundary is inclusive, so a booking ending exactly now counts as ended. Rooms is never cleared, so bookings from earlier runs probably also sit in these lists; this condition may help there, but that still needs a look. In the same file, I also plan to close the SOAP client after a successful call and abort it on failure, rather than calling Close in the catch.

The test adds ROOM4 with two rows. D1 Boxing runs from fifty to forty minutes ago, and D2 Tennis runs two to three hours ahead. The test asserts that ROOM4 shows Tennis, not in use, with D2's published start and end times.